The usage-statistics upload code still logs through the old "Pelratro" logging facade, while the project is moving those names to "Untis". All log calls here should go through the renamed logger, with the same messages and the same upload behaviour.

Today the upload path logs through PelratroLogger. It logs an error when the response status is not a success code, and it still logs the response body after that. When certificate validation fails, it logs the server URL and the expected CN and returns false. Any exception is logged and swallowed, so the method returns true. None of that should change. The only need is that the logger type has been renamed, so these four calls must point at UntisLogger. The related exclude flag on lessons also becomes WebUntisExclude. Other identifiers, such as the forWebPelratroExport parameter, are left alone in this pass.

I rename only the type at each call site. I keep the message templates and their placeholders exactly as they are, so log parsing and any alerting on those strings keep working. I don't add a shim that aliases the old name; that would keep both names alive. I probably still need to check every remaining PelratroLogger reference in the solution so the build stays clean. A test would pin down that the upload still returns false on a certificate failure and true after an exception, and that the same messages reach the logger.